The selection-connector file in BriveVik.Easymap.App.DataBinding.SelectionConnectors has a number of using directives for namespaces it no longer uses: projection, geocoder, Linq, expressions, and core. Other work is moving or renaming types in those namespaces. The file should compile cleanly with only the imports it actually needs, so stale references cannot break or confuse the build.

The file's header imports BriveVik.Maps.Core, BriveVik.Data.Linq, BriveVik.Data.Expressions, BriveVik.Maps.Projection, BriveVik.Maps.Geocoder and BriveVik.Maps.Analysis.Recordbased.Geocoder.Data. As far as I can tell, nothing in the body refers to types from those namespaces any more. Elsewhere, geocoder-related types are shifting. A sibling connector drops the Recordbased.Geocoder.Data import and aliases MapBoundGeocodableTable to BriveVik.Maps.Analysis.Data.Common, so that namespace may stop existing or stop holding what this file expects. Keeping dead imports risks compile errors or ambiguous names once those namespaces change.

I remove only those six directives and leave the other imports alone, including Recordbased, GDI and Doc. I still need to confirm that no extension method from Data.Linq and no unqualified type from Projection or Geocoder is used in the body, because dropping those imports would fail silently until the build runs. A full build of the solution is the real check.